Several local variables in the actor model have generic names like `temp` that say nothing about what they hold. One is an animation instance compared by tag while looking for a status effect animation. The others are the idle and movement animations looked up from the database when an actor starts or stops moving. Readers have to trace each assignment to work out what the variable means. Behaviour must stay exactly the same; only clarity should improve.

In the status effect path, the loop over `this.Animations` copies each element into a local called `temp`. It checks whether that element's `Tag` equals the incoming tag and returns early if it does, so only one animation per status effect plays. Further down, the idle and movement branches each declare their own `temp` of type `Animation`. Each comes from `RPGAgent.Database.Animations.GetValueAtIndexOrDefault`, is null-checked, turned into an `AnimationInstance` via `GetInstance`, tagged with `idleTag` or `movementTag`, and added to `this.Animations`. Using the same name for two different types in one file makes these blocks harder to read than they need to be.

I'll call the loop variable `animation`, and the two lookups `idleAnimation` and `movementAnimation`, matching the tag property each one reads (`IdleAnimation` and `MovementAnimation`). I'm keeping the existing `instance` name, because it already says what it is. I'm not restructuring the code, for example by folding the two near-identical branches into a helper. That would widen a pure readability change into a structural one and make it harder to review. The new names must not clash with anything in the enclosing scopes. The idle and movement branches are sibling blocks, so each name lives only in its own branch. I still need to check that no field or outer local shares these names in a way that confuses readers.

Nothing else has to change, since these are locals. Existing tests for status effect deduplication and the idle/movement animation switching should pass unchanged, and that is what a check should confirm.